The TextBoxKeyboard kinds have names that don't match what the on-screen keypad does. "Numeric" and "NegativeNumeric" are the kinds that show a decimal point. The two "Telephone" kinds hide it and behave as whole-number entry. Anyone setting KeyboardType on a box, such as the printer margin fields, has to guess from misleading names. The kinds should be renamed to Decimal, DecimalSigned, Integer and IntegerPassword. Every keyboard, default and caller should keep the same layout as before, just under names that describe it.

In KeyboardNumeric, UpdateKeyboard makes DecimalPointKey visible only when KeyboardType is Numeric or NegativeNumeric. The telephone kinds and null collapse the key. The KeyboardTypeProperty default is Numeric. Because the property callback fires only when the value changes, a keypad left at its default keeps whatever visibility the XAML gives the key. The names are the problem, not the behaviour: "Numeric" actually means "has a decimal point", and the telephone kinds are integer entry. The enum gets renamed, and every reference has to follow it.

I'm mapping the names one to one: Numeric to Decimal, NegativeNumeric to DecimalSigned, Telephone to Integer, NegativeTelephone to IntegerPassword. Behaviour then stays identical. The visibility test still names the same two kinds, just as Decimal and DecimalSigned. The default becomes Decimal, so the callback caveat is unchanged, and I update the comment to match.

Other places must move too. The ExtendedPasswordBox default and its doc comment change. The host's UpdateLayout check that routes the four numeric kinds to kbdNumeric changes. The printer margin boxes change. Any other caller across the project still needs a search. I'm also bringing WindowsInput into scope here and in the keyboard host. I'll check that the project references that package.

A test should pin down a few things. Setting each of the four kinds gives the decimal key the expected visibility: visible for Decimal and DecimalSigned, collapsed for Integer, IntegerPassword and null. A fresh control reports Decimal as its KeyboardType. UpdateLayout still picks the numeric keypad for all four kinds.